The ServerPagePresenter partial class sits in the global namespace, while the interfaces it implements and the other presenters live in ServiceStudio.Presenter. It should be declared in ServiceStudio.Presenter so the type is consistent with its peers and resolvable as ServiceStudio.Presenter.ServerPagePresenter.

This file, like the other parts of ServerPagePresenter, opens directly with `internal partial class ServerPagePresenter` after the using directives and has no namespace. That is why its base list spells out fully qualified names such as ServiceStudio.Presenter.IServerPagePresenter. A partial class only merges when every part sits in the same namespace. So a file-scoped `namespace ServiceStudio.Presenter;` has to go on every part at once, including the ApplicationInstaller, ApplicationDetailsPresenter and PendingApplicationRegistry files, the main part, and this one with ApplicationCreationFlow. Leaving out any part would split the type in two.

I am only adding the declaration and not shortening the qualified names in the base list. Those names still resolve inside the namespace, so the change stays small. Code that refers to ServerPagePresenter from outside ServiceStudio.Presenter probably needs a using directive now, which I still need to check. A full build is the real test: every part must land in the same type, and nested classes like ApplicationCreationFlow must still resolve.